The endless-mode magnet power-up test only checks that visible coins get pulled in. Shoe pickups (the "Zapatilla" items tagged "ZapaVis") should also be drawn to the runner while the magnet is active, and collecting one should raise the shoe count. Without this, the magnet's reach over shoes could break unnoticed.

Today the test builds an endless fox runner, puts a coin with its trigger, audio source and particles in front of it, and runs the frames. It asserts that the coin count reaches 1 and that the shown object rotates. It never places a shoe, so nothing checks that the magnet also pulls shoes or that picking one up is counted. I want to cover that in the same scenario instead of a new test, because the setup is the same: store level, runner and generator.

I add a shoe box named "Zapatilla" at (-4, 0, 12), tagged "ZapaVis", with an AudioSource and a ZapatillaUnl component whose zapaP particles are placed. After the one-second run, the test should assert that ScoreLocalUnl on the generator reports 1 shoe, next to the existing coin assertion. The shoe sits off to the side of the runner's path, so the count only reaches 1 if the magnet pulls it in. The test is renamed to mention shoes. I still need to confirm that the magnet's pull logic looks for the "ZapaVis" tag and that ZapatillaUnl adds to ScoreLocalUnl.shoes.